Call sites reach the shared managers by spelling out the singleton base type, as in SingletonMonoBehaviour<SoundManager>.Inst or PersistentSingletonMonoBehaviour<TransitionManager>.Inst. This is noisy and ties callers to how each manager is implemented. They should just write SoundManager.Inst, TransitionManager.Inst and so on, with no change in behaviour.

In this stage-transition coroutine the code stops the BGM through SingletonMonoBehaviour<SoundManager>.Inst, plays the wind, and fades out the first background. It then swaps the backgrounds, stops the wind, and plays the next BGM by the new background's name through the same generic accessor. The other gameplay files call ItemManager, EnemyManager and GameManager the same way, and call TransitionManager through PersistentSingletonMonoBehaviour. That repeats the base class at every call and exposes which kind of singleton each manager is.

If each manager derives from its singleton base with itself as the type argument, the static Inst is probably already reachable as SoundManager.Inst through inheritance. That still needs confirming for each class, including TransitionManager and its persistent base. If it holds, the rewrite is purely textual. The calls, their order and the arguments stay the same, so the StopBGM, wind, fade and PlayBGM sequence is untouched. The check is that everything compiles and each scene still plays its sound and transitions as before.